The page sorter control code in libPageSorter2 has many `if`, `else if` and `else` branches whose single-statement bodies have no braces. This is inconsistent with the rest of the codebase's style. It also makes later edits risky, because adding a second statement under an unbraced condition can silently fall outside the branch. Every such branch in this file, and in the related visibility-handling code, should use braced blocks. Behaviour must stay exactly the same. This is purely a readability and maintainability cleanup with no functional change.

The control has a number of conditionals whose bodies are single statements without braces. `OnPageThumbnailUpdated` only calls `UpdateThumbnail` when `helper.IsPageVisible` is true. The drag/click handling clears `selection` unless Control is held, then toggles the page id. The menu-item factory attaches a `Click` handler only when an action is given. The title editor's `KeyDown` dispatches Enter to `FinalizeTitleUpdate` and Escape to `CloseEditor`. `FinalizeTitleUpdate` renames either a page or a group depending on the box's `Tag`. The drop-feedback methods add or strip overlay images. `OnMouseMove` starts either a group drag or a selection drag. All of this works; the problem is only the form.

The risk is the usual one with brace-less branches. The selection toggle is a good example: two independent `if`s sit back to back and are followed by `Paint()`. Someone adding a statement under either condition could easily attach it to the wrong scope. I want every branch body wrapped in braces so scope is explicit. I am deliberately not restructuring the logic while I am here. For instance, I won't fold the `if`/`else` in `OnMouseMove` into a ternary or merge the two rename branches. That keeps the change a pure formatting pass that is trivial to review.

Edge cases are all about preserving semantics exactly. The `else if` chains in the `KeyDown` lambda and in `FinalizeTitleUpdate` must keep their ordering and their mutual exclusion. The selection code must keep its two separate `if`s rather than becoming an `if`/`else`, because the `Remove`-then-`Add` toggle depends on both being evaluated. Expression-bodied members like `Paint` stay as they are, since they aren't conditionals.

The visibility-raising loop in the related helper has the same pattern: the group branch, the `OnPageInvisible` branch, and the `OnPageVisible`/`ThumbnailUpdated` branch. It should get the same treatment so the two files stay consistent. There is no new behaviour to test. Existing tests covering selection toggling with and without Control, rename via Enter and Escape, and drag start for groups versus pages should pass unchanged, and that is what confirms the cleanup is behaviour-neutral.